In the consolidation's task code, the call that renames an exported file to its rebuilt name resolves `PathHelper` through `Utilities.PathHelper`. That should be `Allabex.Core.Utils.PathHelper`, and the name should be unambiguous across the presenters that use it. Without this the renaming step of the upload may not build, or may bind to the wrong helper.

At present the task renames the export with `Utilities.PathHelper.RenameFile(exportResult.ExportedFile, file)`. This happens after swapping ".txt" for ".xml" in the name, so the upload keeps the name of the file it replaces. The file imports `Allabex.Utilities` and a range of other Allabex namespaces. The helper to use is `Allabex.Core.Utils.PathHelper`, and probably another imported namespace also offers a `PathHelper`. That makes the bare name ambiguous, and the partially qualified `Utilities.` prefix fragile.

I prefer a using alias, `PathHelper = Allabex.Core.Utils.PathHelper`, over a fully qualified call. With the alias, every call site in the file reads the same way. It is also the same alias I am adding to the other presenter and model files that use the helper, so they all agree. The rename call then becomes plain `PathHelper.RenameFile`. Whether the Core helper's `RenameFile` has the same signature and behaviour still needs a look. A test should check that the exported file ends up under the rebuilt ".xml" name.